The FendenoOracleTests file still refers to the old AlveZa.BeltadorData namespace and the LogItem.BeltadorEvents enum. The data library now exposes these as DataservData and DataservEvents, so this file no longer matches the library. It needs to use the new names so it keeps compiling alongside the rest of the project.

The test class imports AlveZa.BeltadorData. In the catch block of its database write, it logs the failure through AllBeltadorLog.AddLogItem using LogItem.BeltadorEvents.GenericLoggedError at LogLevel.Info, and the label stays blank. Other modules, such as modDataAccess and the print-link and customization modules, are moving to the DataservData import and LogItem.DataservEvents. This file has to follow or it probably breaks the build. The fix is a straight rename: the import line and the enum qualifier. The message, the exception details, the log level and the control flow stay as they are.

I keep AllBeltadorLog as it is. The other files still call it under that name, and in modMainProgram the old AllBeltador print collections become read-only wrappers over the Dataserv ones. That suggests the old global names stay usable for now. I should still grep this file for other Beltador-qualified types that may have moved. A test run should confirm the failed-write path still logs GenericLoggedError at Info.